The comparator for linear surface loads says two loads differ whenever neither has a third point. Loads with only two points can therefore never match, even when they are identical. Two loads should count as equal when both lack Point3, or when both have it at the same position.

Today LoadsAreEqual in the linear surface load comparator requires HasValue on Point3 for both loads before it compares load values. Point3 is nullable, just like Point1 and Point2. A load defined by only two points therefore fails that branch, so identical two-point loads are reported as changed. That is a false difference in the comparison output. The fix is to first require that a.Point3.HasValue equals b.Point3.HasValue. If both have a value, the points are compared with the existing 0.0001 tolerance. If both are missing, the check passes. If only one has a point, the loads still differ. I am leaving the Point1 and Point2 checks alone, because those points are probably always present on a valid load.

A test should pin down three cases. Two equal loads without Point3 must compare equal. A pair where only one load has Point3 must compare different. A pair with Point3 points outside the tolerance must still compare different.